The card-adding checks in this business logic test the role's IsSendEmail flag with a redundant cast to bool plus a "== true" comparison. The noise makes the condition harder to read and suggests a nullable value that probably isn't there. Simplify it while keeping the same behaviour.

In both card paths, the else branch lets the user proceed when roleModel is non-null and IsSendEmail is set, or when userDB.NumberOfCards is at least 1. The first path then increments NumberOfCards and saves. The second builds an AspNetUsers_Cards entry. The flag is written as (bool)roleModel.IsSendEmail == true. If IsSendEmail is a plain bool, which I still need to confirm on the role model, both the cast and the comparison do nothing. I'll use the property directly in both places. This is the same kind of cleanup as removing the redundant null ternaries elsewhere.

If the property turns out to be bool?, the short form would not compile, and the cast would throw on null anyway. So checking the type comes first. Behaviour must not change. A test should cover a null roleModel, IsSendEmail false with zero cards (rejected), IsSendEmail true, and NumberOfCards of 1 or more, in both paths.